Several resource commands in Hmi.Project.ResourceCmds use local variable names that are hard to read. Examples are sprojectresourceitem and oryprojectresourceitem. The prefixes say nothing about whether the item came from the cache or from the live project resources. This makes the undo and redo reference-count logic harder to review and easy to misread. Rename these locals consistently across the command classes so each name tells where its object came from. Behaviour must not change.

In this command's undo/redo path, two locals hold ProjectResourceItem objects with unclear names. The first, sprojectresourceitem, is read from GetCacheResource().Reses by item.Key.KeyVal. It is then put back into SelectedProjectResources.Reses if that key is missing. The second, oryprojectresourceitem, comes from GetProjectResourceItem(item.Key) after KeyVal is reset to item.Value.Key. Its FileHash is used to find the OriginalFile whose RefCount is incremented. The code then drops the cached item and its original file from the cache. What the "s" and "ory" prefixes mean is unclear. A reader has to trace each assignment to tell a cached object from one in the project. That distinction is exactly what matters when checking reference counts.

I'll name the first cachedItem and the second liveItem. The names say where each object comes from, which is what the surrounding logic turns on. The same oryprojectresourceitem pattern appears in sibling commands: one keyed by resIdRef and keybuff, one that also logs the key in a redo message. I'll use liveItem there too so the commands read alike. The log text stays the same apart from the variable it reads. Other odd names in neighbouring commands, such as oldOrigferenceOgl, oldOrigferenceBuff and bimap, are worth fixing in the same pass so the cleanup is consistent. I could also pull the long ProjectControl.Instance.ProjectResourceControl chains into a local. That touches more lines and goes beyond a pure rename, so I'll leave it.

The originalfile and originalFile locals in this method differ only by case. I must not mix them up while renaming. Nothing else should change: conditions, dictionary operations and RefCount updates stay identical. Existing undo/redo tests should pass unchanged. A test that checks RefCount and cache contents after an execute/undo/redo cycle would confirm the rename did not change behaviour.